The zero-flow offset collection loop warns "no new lines" and counts down its timeout by watching one fixed channel, not the path being collected. Data arriving on the tested path does not count as progress. Growth on that fixed channel can also hide a path that has really stopped. Meters can fail with a fatal timeout, or stalls can go unnoticed, and the warning names the wrong path. Stall detection should follow the current path. The pass/fail flags in the same routine are misnamed for the checks that set them. They should read correctly.

In the collection loop, each pass updates the status label and sleeps. It then compares the current line count with the count from the previous pass, stored in `lastCount`. If the count grew by zero or one line, the pass counts as stalled: it logs a warning and decrements `timeouts`. At zero it reports a fatal timeout. Readiness, just below, counts the records where `Channel == Path + 1`. The stall count does not. It sets a local `PathSum` to 2 and counts records on channel `PathSum + 1`, which is always channel 3. The warning text also prints `PathSum`, so it always names path 2, whatever is being collected.

That is the bug. For any path other than index 2, the stall check watches a channel unrelated to the one being read. If channel 3 gets no data, for example on a meter with fewer paths, its count stays flat. Each pass then probably looks stalled while real lines arrive on the tested path, and the routine can end in a fatal timeout. The reverse can also happen: channel 3 keeps growing while the tested path has stopped, and the stall goes unnoticed. The comment above the block already says readiness needs the count on one path only. So the fix is to count `Channel == Path + 1`, the same filter as `receivedDataOnPath`, and to print `Path` in the warning. I could reuse `receivedDataOnPath`, but it is built after the timeout check. Moving it would reorder the early return, so I keep a separate count, renamed `lineCount` and `previousCount` so they say what they hold. `lastCount` stays keyed at 0, and the stall rule stays at "grew by at most one line".

While in this routine I want to fix flags that mislead. `amplitudeTestoK` is cleared by the bad-data check. `fluctustionsTestoK` is cleared by the amplitude-bounds check. Renaming them `badDataTestOk` and `amplitudeTestOk` makes each flag match its check and its log line. The combined failure test still ORs the three negations. The comment that names the flag cleared by bad data must change with it. `deltaTofTestoK` I leave alone. The failure path is unchanged: only meters with `NumberOfPaths != 1` stop, and a single-path meter still gets its offset written.

Two small cleanups leave behavior the same. The `isReady` flag is set true and cleared when the path holds fewer than `OffsetTestNumberOfLines` lines. That is a direct `>=` test, which keeps the documented rule: ready at the target count, valid and invalid lines together. The status label wraps a single call in string interpolation, which turns null into an empty string. Assigning the call with `?? ""` keeps that.

Edge cases: the first pass depends on what `lastCount` starts at. Another action seeds its container with -1, but I still need to check this file's setup. The warning prints the zero-based `Path`, while the neighbouring bad-data and amplitude messages print `Path + 1`. That deserves a look so operators see one numbering. Other actions in this folder get similar renames, with no logic change intended there.

A test should feed records only on channel `Path + 1` for a path other than index 2. It should assert that a pass growing by two or more lines leaves `timeouts` alone, growth of one or zero decrements it, and records on other channels do not count. It should pin readiness at exactly `OffsetTestNumberOfLines` lines, check that a bad-data count above `OffsetTestBadDataLimit` fails the meter, and check that a single-path meter still writes its offset register after a failed check.